The V9 adapter cannot bind cleanly to the V9 API contract assembly. Entity classes such as the payment item refer to shared contract types by short relative names like `Api.Data.Payments.IPaymentType`. When the project references more than one assembly that defines the `IxteMex.Api.Data` namespaces, those names become ambiguous or resolve to the wrong assembly. The payment item and its sibling entities should always use the V9 contract types for their interface, properties and deserialization. This keeps the build stable and keeps remoted or serialized objects type-compatible with what V9 plugins expect.

`PaymentItem` sits in `IxteMex.Api.V9.Data.Payments` and names its contract types as `Api.Data.Payments.X` and `Api.Data.Organization.IPointOfSale`. The compiler resolves `Api` by walking outward through the enclosing namespaces, so these names end up as `IxteMex.Api.Data...`. That lookup only asks for a namespace with that name. It does not say which assembly the types come from. Once more than one referenced assembly contributes types to `IxteMex.Api.Data.Payments`, which is probably what happens when several API versions sit side by side, the binding becomes ambiguous or picks the wrong one. The class's interface list, the property types for `CurrencyInfo`, `Type`, `DonationType`, `PointOfSale` and `OrganizationDetailsInfo`, and the casts and `typeof` arguments in the serialization constructor all hit the same problem.

I will qualify every one of these references with the extern alias `IxteMexApiV9::`, so each name is pinned to a single referenced assembly. Writing `global::IxteMex.Api.Data...` would not help, because the problem is two assemblies under the same root alias rather than a clash with a nested namespace. A plain `using` alias would also not help, since its target is resolved the same ambiguous way. Changing the short names to unqualified ones behind `using` directives could quietly bind to similarly named types in the V9 namespace. The extern alias is the only option that names the assembly, even though it makes the lines longer.

The alias only works if the file declares `extern alias IxteMexApiV9;` at the very top, before any `using` directives, and the project reference to the V9 contract assembly carries that alias. I still need to check both. Once the assembly has an alias, it probably drops out of the global alias unless `global` is listed too. That would break any file that still uses the short `Api.Data...` form. So the sweep has to be complete. `PaymentType`, `CashRegisterInfo`, `PrintingDeviceInfo`, the cash-register session class with `ResponsibleManager`, and the observable properties in `IxteMex.Api.V9` such as `DonationTypeChanged`, `ProductChangedInternal` and the user and session streams need the same treatment. That includes the `EntityEventType.Updated` literal. `HostTerminalSettings` also picks up `IEntity` in its base list, alongside its siblings that already declare it.

For deserialization, the keys passed to `info.GetValue` stay exactly as they are, and so do the bool fields, `AdditionalData` and `GuestId`. Only the type operands change, and they should name the same types the serializing side writes. I want to confirm that `GetObjectData` stores these values without a conflicting declared type. A reference-type member stored as null still comes back null through the cast, as the comment on `CurrencyInfo` and `OrganizationDetailsInfo` says, and a missing guest still leaves `GuestId` null.

Behaviour should not change. The generated IL should refer to the same types it did when the short name happened to resolve correctly. The real difference is that the resolution is now explicit and can no longer drift when another contract assembly is added to the references.

For tests, the main check is that the project builds with the aliased reference in place. After that, I want a serialization round trip of `PaymentItem` with every property populated, and another with the nullable members left null. Each should confirm that the keys and values come back intact and that the property runtime types belong to the V9 contract assembly. A similar round trip for `PaymentType` should confirm that `Kind` keeps its enum value.